When a costing is built from the selected delivery notes and the selection is changed before saving, saving marks the wrong invoices as paid. Saving should mark exactly the notes the costing was built from, so payment status matches the saved lines.

Right now NapraviKalkulaciju collects the numbers of the selected rows in OtpremnicaLista into a local list and uses it to query the Racun lines. Snimi then reads the Selektovano flags again and runs the UPDATE on Racun0 setting Placeno = 1 for whatever is selected at that moment. If the user ticks or unticks rows between building and saving, the saved costing lines and the invoices marked paid no longer match. I'll keep the numbers in a private field set by NapraviKalkulaciju and have Snimi use that same list. Freezing the selection in the UI or warning the user would leave the data mismatch possible.

It probably needs a look whether the method that reloads the list by date range, which discards the earlier calculation, should also clear this field. The test should build the costing, then clear every Selektovano flag, save, and check that the original notes end up marked paid.